When the layer-option dropdown is showing bed-related choices, the chosen layer is ignored and the stored layer code comes from the water-column option instead. Choosing a bed layer, including a user-specified one, should store the matching code so bed plots and exports use the intended layer.

Right now layeropts is always worked out from the WCOption value. For WCOption.UserLayer it takes the value of nudLayer, and for any other option it uses the enum's integer value, since those values double as the K codes. When cbxLayerOpt is visible and bound to EVRALIX.EFDC.BedOption values, nothing reads its selection. So whatever the user picks for a bed layer is quietly replaced by the water-column result.

I'll leave the water-column assignment alone and, right after it, override layeropts only when cbxLayerOpt is visible and its SelectedValue is a BedOption. I'll use a pattern match so a null value or a different bound type falls back to the existing behaviour. BedOption.UserLayer should read nudLayer the same way WCOption.UserLayer does. For other bed options I'm assuming their integer values also serve as layer codes, which I still need to check against the BedOption definition. The fixed-depth parsing that follows doesn't change. A test should cover three cases: a bed option that sets the code, a bed user layer that takes the nudLayer value, and a hidden combo box that keeps the water-column result.